Moving a whole firm's data to a new data file through QuickBooks has no end-to-end check. A user should be able to send every list from one data file to QuickBooks with "all tables", point a second, empty data file at the same company file, and get "all tables" back. The second file should then hold the same clients, projects, staff and subcontractors, activities, expenses, time and expense entries, invoices, payments and accounts, still linked to each other. Today only single-list round trips are tested, so a break in the full migration goes unnoticed.

The test class drives the bridge through a private Run helper. Inside the fake QuickBooks answering loop (H.Answering) it builds a CBQQBBridge, turns on UseBQSTable and UsePreferencesBQ, clears PassedID, points ConnectString at H.ConnectString and connects. So every send and get reads and writes the single data file behind H. The existing tests cover one list at a time, such as creating a client on a get and then getting it again without duplicating it. None of them checks that a full send followed by a full get into a different, empty data file rebuilds everything.

That scenario is the one users depend on when they migrate. It exercises the ordering between lists: time entries need their employee, project and activity, projects need their client, and payments need a client. It also needs QBLinkID to be filled on the receiving side. The helper cannot point the bridge at a second database yet, so I need to let it.

I am adding an optional harness parameter to Run. VB cannot default an optional parameter to the instance field H, so it defaults to Nothing and falls back to H at the top. Only ConnectString comes from that harness. H.Answering stays on H on purpose, because the simulated QuickBooks company lives there and both data files have to talk to the same company. Adding an optional trailing parameter leaves every existing call unchanged. I considered a separate helper for the second file, but it would copy the whole bridge setup, and the two copies would drift apart.

For the new test I seed H with one row of each kind: a client, a project under it, a regular employee (IsSub 0), a subcontractor (IsSub -1, company name only), an activity with a bill rate, an expense item with a cost, a time entry and an expense log row, an invoice row in TransactionTable, a payment and an account. GUID-keyed rows get braced GUIDs, the way the application stores them. Then I send with tblAll, open a fresh LinkHarness, and write QB_COMPANYFILE into its BQSTable using H.CompanyFile so the bridge opens the same company. I get with tblAll on it and assert that both runs return True.

The assertions need to catch real breakage and not just row counts. One joined count requires the time entry to reach its client, project, a non-sub employee and an activity with AC_BillRate 120. It also checks hours, the date prefix and a non-null QBLinkID, so a dropped link or a wrong mapping fails. A single piped string of six counts covers the subcontractor by company, the expense cost, the expense log amount, the invoice number with its service amount, the payment amount with its client, and the account name. Piping the counts into one value makes a failure show exactly which list is missing. Dates are compared with LIKE on the date prefix, because the stored time part may differ.

Edge cases: the subcontractor has no last name, so the get has to create it from the company name. The second file must start empty, which a new harness gives me. If the full get turns out to skip a list or order them wrongly, the sync code probably needs fixing too, and I still need to look at how tblAll orders lists on a get. The Using block disposes the second harness even when an assertion fails.